In the add-category and add-deposit handlers, the list that holds the result of the duplicate-name lookup is called BusTipoClientes. That name refers to client types, not categories or deposits, so anyone reading or maintaining these checks is misled about what is being searched. Each variable should be named for the table it actually queries. The behaviour must stay exactly as it is.

Both handlers take the name entered in frmInputBox.Respuesta, double any single quotes, and query the table for rows whose lowercased Descripcion equals the lowercased input. The first handler queries Categorias and the second queries Depositos. If the result count is above zero, each shows its error in frmMessageBox and returns. The result list in both is named BusTipoClientes, probably because the check was copied from a client-type handler and the name never got updated. The queries themselves are correct. Only the name is wrong, and it makes the two checks look as if they read the client-type table.

I will rename the variable to BusCategorias in the category handler and to BusDepositos in the deposit handler, so each follows the table it queries. Each variable is local to its own block, so the rename touches only the declaration and the Count check in each. The query text, the quote escaping, the case-insensitive comparison, the message texts (including the "catogoria" typo, which I leave for a separate fix) and the early return all stay the same. No test should change. At most I will re-check that entering an existing name in a different case is still rejected for both categories and deposits.